Every dialog builds its OK and Cancel buttons by hand with the same four settings: DialogResult, right docking, name and localized text. The code is repetitive, easy to get subtly wrong, and hard to change consistently. Button creation should be defined once and shared across dialogs.

Today FormDontShowThisMessageAgain creates a ZalleRo.AppPlatform.Gui.Button for buttonOK in InitializeComponent. It adds the button to panelDialogButtons, then sets DialogResult.OK, DockStyle.Right, the name "buttonOK" and GuiStrings.GetString("Text.OK"). FormPassword, FormSnapshot, FormRecalculateWiz, FormDataSource, FormHiOptionsDialog and FormDataLoggingUPLWarning repeat the same block, some with a Cancel button as well. I'll put this on the shared dialog base as a single helper, AddDialogButton. It takes the name, the DialogResult and the string key, and returns the button so the field stays assigned. Keeping the field matters because other code may still use buttonOK. I prefer this to a designer-style partial, since it is a call per button rather than a block to copy.

The helper needs a careful look. It must create the same button type, dock it right and add it to panelDialogButtons. It should run while panelDialogButtons is suspended, so the calls stay between SuspendLayout and ResumeLayout. Order matters with right docking: OK has to be added before Cancel so the buttons keep their placement. Where a dialog wires a Click handler, the subscription goes after the helper call. A test should check each dialog's buttons: their names, DialogResult, dock, localized text, order in the panel, and that their Click handlers still fire.